When a round ends, a player who was still pushing the stick keeps sliding instead of coming to rest. Also, after a player exits partway through a round and then starts a new game, that game's round ends too early because it counts time from the abandoned round. Every launch should give a full round, and players should stop at the end of a round.

The cause of the early end is that the round state is created once and reused. Its `_CurrentRoundTime` is never reset on `Enter`, so half a round played before `GameExit` carries into the next `Launch`. The sliding has two causes. `OnGameEnding` sets `canMove` to false but keeps the last stick input. The controlled stop also compares velocity magnitude to `< 0`, which is never true. Those fixes belong in the engine and in `Player`. In this test file I only need to make the existing tests expose both problems.

In the round-end test, player 2 pushes the stick with `Stick(2, 1, 0)` before the round runs out. After the end, player 2's `Rigidbody2D` velocity magnitude should be under 0.1. I rename the exit test so it says the next launch plays a whole round. It runs half a round before `GameExit`, and after resuming it still expects "GameStarted". It then launches again and runs `RoundDuration - 1`. The last event must still be "GameStarted", which fails if the old time carries over. Using one unit less than the full duration leaves some margin, since ticks are probably not exact.